Several methods in the design value resolution code, and in the composite manager's path composition, build a value into a local variable only to return it on the next line. This adds noise and makes the code harder to read. Those methods should return the constructed value directly, with no change in behavior.

When an external asset resolves, the value-conversion branches cast refExternalAsset.Model to ExternalAssetModel. They then construct a DesignCompositeBindingValueVM from it and a path (strContextPropertyShortPath in one place, strOldPath in another), store it in refCompositeBindingValue, and return that local. The ContextProperty branch does the same with a DesignContextPropertyFetchingValueVM held in refContextPropertyValue, after replacing "[CURRENT]" with "[1]" in the path. In the composite manager, strRes holds a concatenated path that is returned immediately. None of these locals is read again, logged or modified, so each temporary can be folded into its return statement.

I keep this purely mechanical. The constructor arguments, the string concatenation, the fallback new DesignDefaultValueVM() and the surrounding conditions stay untouched. I also leave the refExternalAssetModel cast in place, because it still feeds the constructor and its `as` semantics should not change. Because nothing observable changes, existing tests over these resolution paths should keep passing. If anything is pinned down, it is that each branch still returns the same view-model type with the same path argument.